In MarkdownViewerState.Build, the local holding viewer.Content is named with the cryptic abbreviation `ct`, which reads like a cancellation token. It should get a descriptive name so the content block is easy to follow, with no change in behaviour or output.

Build pulls viewer.MarkdownIt into `md` and viewer.Content into `ct`. It then uses `ct` to fill the "content" JsonObject with autoreload, emoji, mathjax, mermaid, syntax and toc. In C#, `ct` is the usual name for a CancellationToken, so a reader scanning the method can easily misread it. Renaming it to `content` matches the JSON key it feeds and the property it comes from. I am leaving `md` alone. It is short too, but it is a familiar abbreviation for markdown and is not ambiguous the way `ct` is.

This is a local rename only. Nothing outside Build refers to the variable, so no other file needs to change. The name does clash in spirit with the "content" string key, but that is a string literal, not an identifier, so the compiler has nothing to object to. The output, including key order and values, stays the same. Existing tests that check Build's list order and rendered values should pass unchanged, and no new test is needed.